When Google sign-in is cancelled or consent is denied, the browser page that the redirect lands on still says "BucketWatch is connected." That is misleading. The page should say the connection did not happen whenever the provider sends back an error.

Today the loopback listener in OAuthFlow treats a request as ours when the query has either "code" or "error". It serves the same body for both, a heading that says BucketWatch is connected. So a denied consent, or any other error answer, tells the user they are connected when they are not. Only the wording is wrong. The check that decides whether the request is ours, and the empty page for unrelated requests, stay as they are. The "close this window" paragraph fits both outcomes, so it can stay too.

I keep the single body expression and change only the heading. When query.ContainsKey("error") is true, it should read "not connected: the sign-in did not finish". Otherwise it keeps "connected". A separate page for errors would repeat the shared markup for no gain. If a response somehow carries both code and error, the error wording wins, which is the cautious choice. How the caller handles the error itself probably needs no change, but I should check it. A test would request the listener with an error query and check that the page does not claim a connection.